When a trace fails the link-loss threshold, the printed summary puts its pink highlight on the left half of the row, away from the link-loss value, which is printed right-aligned. The highlight should sit on the half where the failing value appears, so readers can see which figure failed.

When UsePassLinkThreshold and IsLinkLossFail are both true, the code draws a LightPink rectangle starting at X, nMaxWidth / 2F wide and sizeLinkLoss.Height tall, before the text. The link-loss string is then drawn at X + nMaxWidth - sizeLinkLoss.Width, which places it at the right edge. So the highlight covers the left half, which probably holds another value such as pulse width, and leaves the failing number unmarked. The fix is to start the rectangle at X + nMaxWidth / 2F and keep its width and height. I considered sizing the rectangle to sizeLinkLoss.Width at the text position instead. Keeping the half-width box matches the layout and the other printer, which has the same bug and gets the same shift. If the string is wider than half the row, part of it will still fall outside the highlight.

A test should render the summary into a white bitmap with a failing trace, for example a 2 dB threshold against 3.6 dB of loss. It should then count LightPink pixels on each side of the midpoint and assert that the left half has none and the right half has some.